The Truck class tracks whether its animation is running with a flag named `isAnimIng`, an awkward, misspelled name that reads poorly next to the rest of the code. It should get a clear, conventional name so the replay guard is easier to read and maintain. Behaviour must not change.

`Truck` keeps a private boolean, `isAnimIng`, that guards replays. `ActionDown` calls the base handler first, then starts `TruckAnimCo` only when the flag is false. The coroutine plays "TruckAnim", sets the flag true in the same frame before its first wait, waits for the clip's length, and then clears the flag. The name has odd casing and is unclear. I'll rename it to `isAnimating`, which says what it means and follows normal naming. Adding a property or an enum for the state would be more than this needs. A straight rename of the private field keeps the logic exactly as it is.

The field is private, so every use should be inside this class: the declaration, the check in `ActionDown`, and the two assignments in the coroutine. It's still worth a project-wide search in case anything refers to the old name by string or reflection. Other files are probably being tidied the same way. The existing comments still fit and can stay. A test would check that a second tap during the clip does not restart it, and that a tap after the clip's length does.